The XML converter still declares itself in the LORSANIA namespace and looks up its definition resources under a "LORSANIA." prefix. It also defaults the XML type to "LORSANIA". The project is moving its code into the root namespace, and the other project files are moving with it. Once that happens, the converter does not fit the project: the definition lookup probably misses and conversion returns False. The converter should build cleanly in the root namespace, find its embedded definitions under the current naming, and keep converting datasets as before.

Today XmlConverter is wrapped in Namespace Global.LORSANIA and imports FX. Its conversion entry point reads "XMLタイプ" from dicPrm, defaulting to "LORSANIA". It then calls loadXMLDefinition with "LORSANIA." & StrSystemID & "to" & StrDataType. When that resource is missing, loadXMLDefinition hands back an empty document and the method returns False. Embedded resource names normally carry the root namespace as their prefix, which is probably "FX". So a hard-coded "LORSANIA." prefix will not match once the class and its resources live at the root, and neither will a "LORSANIA" default type.

I'll take out the explicit namespace block and the now-redundant Imports FX so the class sits in the root namespace. I'll also change both the resource prefix and the default type to "FX". The alternative is to keep Global.LORSANIA and rename the resources instead. That would leave this file out of step with the others, which are dropping their Global namespace wrappers too.

Moving into the root namespace probably brings root-level names into scope that clash with framework types, and DataRow looks like the one that clashes here. I'll qualify the dr field and the loop variable over dt.AsEnumerable as System.Data.DataRow. Other files are being qualified the same way, for DataRow, Convert and ADODB. Anything else in this file that uses short framework names, DataTable and DataSet included, still needs a look. A test should pin down two things. First, a dicPrm without "XMLタイプ" should resolve to the "FX." & systemID & "toFX" definition and convert successfully. Second, a missing definition should still return False.